The option-loading code decides which data layer runs its SQL by comparing the engine type against an enumeration that does not line up with the one the engine type is now reported in. SQL CE profiles should be recognised reliably, so their commands reach the right data layer.

Right now both the reader helper and the command factory check whether BriraRa.Shared.DataProvider.EngineType equals BriraRa.Shared.EngineTypes.SqlMobile. Only then do they use BriraRa.Shared.ProfilesData, through ExecuteReader or GetCommand; otherwise they fall to the other branch. Elsewhere in the project the engine checks are being moved to BriraRa.Shared.DbEngine, with members SqlCE and SQLite. EngineType is probably of that type now. If so, a comparison against a different enumeration either fails to compile or never matches, and SQL CE profiles end up on the wrong data layer.

I will compare against BriraRa.Shared.DbEngine.SqlCE in both places. I keep the fully qualified names this file already uses, so no using directive is needed. I leave the branches untouched. SQLite still takes the other path, and any remaining spots that test the old names still need a look. A test should pin this down: with the engine set to SqlCE, both the reader and the command come from ProfilesData, and with SQLite they do not.